Uploading an office order file through the master controller's PostOfficeOrderFile endpoint fails when the AffidavitFile folder does not exist yet, for example on a fresh deployment. The upload should succeed on its own. The endpoint should return the original file name and the saved path, and the file's bytes should be kept intact.

The controller builds a combined file name from the original name, a GUID, a timestamp and the extension. It maps that name under "~/AffidavitFile/" and calls postedFile.SaveAs directly. Nothing makes sure the folder exists, so on a clean environment the save probably throws and the upload fails. The fix is to call Directory.CreateDirectory on the directory of filePath just before saving. That call does nothing if the folder is already there, so existing deployments behave the same. I prefer it to relying on deployment to pre-create the folder or to checking Directory.Exists first, because CreateDirectory already covers both cases.

The tests already post multipart forms to the beneficiary PostFile endpoint. Next to that, I'll post a small "order.pdf" to Master + "PostOfficeOrderFile" and parse the response as a JArray. The test should check that element 0 is the original name and that reading the path in element 1 returns the exact bytes sent. That confirms the file was actually written even when the folder starts out missing.